The Excel range helpers still use the old screen-freezing and notification APIs. Now that the add-in builds against the shared ZaltaVan model and view libraries, this file no longer lines up with them. The flip-by-rows and flip-by-columns confirmations also go out without stating what kind of message they are, so they may not look like successes. The file should compile against the shared libraries. Every bulk operation (copy, swap, flip, wrapped actions) should still suspend screen updates for its duration. Flip confirmations should appear as success notifications, so users get consistent feedback across the add-in.

This file wraps several multi-step Excel operations in a screen freeze. CopyPasteVisibleCells, the three-step swap through a scratch block, CopyRange, FlipVertically and FlipHorizontally each construct a ScreenFreezer over ConstantsExcel.Instance.Application in a using block, and so does the helper around line 1330 that runs an arbitrary action. Each using block stops screen updates, performs a series of cuts, copies, pastes and selects, and relies on disposal to resume drawing. The two flip methods also post a Notification built only from a text and a title, so the notification type is never given.

The add-in is moving onto the shared ZaltaVan libraries for notifications, enums and common view helpers. Other files in this migration show the shape of those APIs. Notifications take a NotificationType with cased members such as Information and Warning. The screen freeze is obtained through a static ScreenFreezer.FreezeScreen call rather than a public constructor. I need to bring the usings in for ZaltaVan.Model.Notifications and ZaltaVan.Model.Enums, and probably ZaltaVan.Views.Common for the freezer. Then the existing call sites have to match.

I could keep a thin local ScreenFreezer with the old constructor and forward to the shared one. That would leave two ways to freeze the screen and hide whether a call site is really on the shared implementation. The factory is what the rest of the migration uses, for example in the Move view model. Switching every call site here keeps the code uniform. It also leaves room for the shared helper to decide what to return, such as handling an already frozen screen. Whether it actually handles nesting still needs a look. That matters because the line-1330 wrapper runs an arbitrary action, and that action may itself call CopyRange or a flip. For the flip notifications, the shared Notification wants an explicit type. Both flips are pure success confirmations, so NotificationType.Success is the right value. I keep the same translation keys and the same FeatureUsageHelper.Update("EXCEL.FLIP_RANGE.FLIP", 1) call.

The semantics have to stay as they are. Each using block must still return something disposable, so the unused `a` variables and the bodies are untouched. The comment in the line-1330 helper matters here: the freeze is disposed before calculation is restored so recalculation runs after updates resume. That ordering depends only on the using scope, so I keep the block in exactly the same place. In the flips, the saved address is still selected at the end to undo the selection changes made by each swap. The notification and usage update still sit inside the frozen block after that select. If an operation throws partway through, disposal has to restore screen updating. I should confirm the factory's returned object does that the same way the old constructor did.

Beyond this file, the same rename ripples elsewhere. Other helpers switch NotificationType.Info to Information and WARNING to Warning. IsMenuFocusCellVersion becomes SupportsMenuFocusCell, ColorHelper.GetColorObj becomes GetColor, and worksheet indexing goes through ws.Range[address]. The files I have not touched probably still construct ScreenFreezer directly or build two-argument Notifications, so a full build is the real check.

A test should pin down four things. Screen updating is off during CopyRange, the swap and both flips, and back on afterwards, including when the body throws. The line-1330 wrapper restores screen updating before calculation is restored. Flipping by rows and by columns each post exactly one notification, with the expected title and text and with NotificationType.Success. After a flip, the selection equals the original range address.